In the go-to-date-and-time search handler, the search request object is held in a local called `data2`. That name says nothing about what the object is. Elsewhere in the controllers, locals such as `data1` and `info2` have the same problem. Readers have to trace each one back to its type to follow the flow. Please give these locals names that describe what they hold. Behaviour must stay exactly the same, including the search request sent, the SD/recorded mode choice, and the logging.

When the user picks a date, the handler sets `_G._goToDateTime` and `_G._displayGoToDateFlg`. It then builds an `SvSearchPlayNtyData` whose `searchTime` comes from `t.LocalTime`. If `sdPlayCheckBox` is set, it sets `sdSearchStatus` to 1 and moves `_G.PlayState` to `Limited`. Otherwise it sets `sdSearchStatus` to 0 and `_G.PlayState` to `Playback`. The object is then passed to `SearchPlayNty` with `SearchPlayType.FULL`. All of this is correct. The only trouble is that the object is called `data2`, and that number suggests a `data1` that does not exist in this block. I will rename it `searchPlayData` everywhere it is used in the block: the declaration, the `searchTime` and `sdSearchStatus` assignments, and the `SearchPlayNty` call. I am keeping the explicit type rather than switching to `var`. The goal is only the name, and keeping the declaration style avoids extra churn.

The same cleanup applies in other controllers. There `data1` becomes `morPcData` for the PC-MOR notification, and `info2` becomes `downloadFileInfo` inside the SD download loop. I still need to check that no new name clashes with an existing local or field in its scope. Since no logic changes, no new test is needed. The existing search behaviour should still send the same `sdSearchStatus` and `PlayState` for both checkbox states.